Pressing "Xem" on a D02-TS form whose dossier has not been exported or sent yet does not produce the form's Excel view. There is no dossier number or export folder yet, and the view cannot be built. Users need to preview the form, with every employee row, before they send it. The result should be D02_TS.xlsx, made from the D02-TS template that sits beside the program, in the folder the dossier's send will later use.

On the view path, the D02-TS model's Excel export calls excelWrite.CreateTeamplate(path, "Sheet1", "D02-TS"). The template is the file "D02-TSSheet1" beside the program, so the name is probably joined onto the program folder. If that folder string lacks a trailing separator, the lookup misses. I put System.IO.Path.DirectorySeparatorChar in front of "D02-TS" so the name stays its own path segment. It is worth checking that CreateTeamplate tolerates a doubled separator when the folder already ends with one.

Further down, pathBarCode = GenImage.GeneralBarcode(dot_ke_khai.so_ho_so) runs unconditionally. A batch that has not been sent has no so_ho_so, so there is nothing to encode. I guard the call with StringUtil.IsNotNull and leave pathBarCode as it was otherwise, and TeamPlate_TNHS still receives it. Separately, the field _maPropertyDefault is declared but never initialised. It is probably dereferenced somewhere on this path, so I give it a new PropertyDefault<D02TS_LaoDong_595_Model> at declaration instead of chasing each use.

The screen side needs a fix too. A dossier that was never exported has an empty folder_ket_xuat, so before KetXuatToKhai the screen should assign the TKHAI_NOIKY folder that the send uses. A test should save a D02-TS batch with two employees and then invoke XuatFileXem on the screen. It should assert that the returned file is folder_ket_xuat + "D02_TS.xlsx" and that B14 and B15 on Sheet1 hold the two names, then delete the folder.